A queued deployment never actually deploys. Once the task queue hands a Deploy task on, the task just stays Executing: no step handler is asked for its command, nothing reaches the script runner, and the task never reaches Success or Failed. For Kubernetes steps, a deployment should build the step's command for every target in the environment that carries the step's target role. It should use the project variables scoped to that environment and target, and then end with whatever the handler decided. A target that is not a Kubernetes target should fail the task with the handler's own message.

Today the queue's pass runs preconditions and hands a task that passes them on to execution. The queue's own documentation says that the engine that executes tasks is not rebuilt, so a handed-on task stays Executing. The started event is published, but nothing follows. So there is no end event and no failed domain event. For a Deploy task, the Kubernetes action handler's command builder is never called. That handler already knows how to render the service YAML and refuse non-Kubernetes targets. The gap is the step between "handed on" and "ended".

I plan to add a small step runner that the queue calls for tasks named Deploy or RunbookRun once they are Executing. It loads the execution and the frozen process snapshot of its release or runbook snapshot, and the project's variable set. For each enabled, non-skipped action it asks the handler whose id matches the action type. It does this once per target in the environment that has one of the step's target roles, or once with no target if the step names no roles. Each command goes to the script runner, which records it. The task fails with the first error and succeeds otherwise. After it runs, the queue must update the task, publish the failed domain event if needed, and enqueue the end event. I prefer reusing the queue's existing event paths to having the runner publish anything itself, so the started and ended notifications come from one place.

The variable scoping matters here. The handler has to see variables evaluated against the environment and the target's roles. If it saw the raw set, an environment-scoped ServiceName could resolve to the wrong value. A role-scoped Namespace could also go missing. I also need to put the deployment id into the execution's variables. The rendered YAML carries an Octopus.Deployment.Id annotation, and it appears lowercased.

Edge cases follow. A deployment to several environments produces several tasks, and each one must pick only the targets in its own environment. The production task must not touch the test VM. A listening tentacle that carries the k8s role should not be silently skipped. The handler's refusal should surface as the task's ErrorMessage, and no command should be recorded for that task.

Other tests depend on the old behaviour. The ITSM test builds a Deployment with no process snapshot. It now needs a frozen, empty DeploymentProcess and a DeploymentProcessId on the deployment. Its expected notes also gain a Completed event for the deployment beside the run's Failed event, because an empty process ends successfully. That run has no snapshot, so it probably fails. The approvals test asserted Executing after a pass. Now the task may already have finished, so that test should only assert that the task is no longer Queued.

The new Kubernetes test should go through the real API. I will seed a project, two environments, scoped variables, a frozen process with one KubernetesDeployService action, a release, a Kubernetes Tentacle target in Production and a listening tentacle in Test. Then I create an untenanted deployment to both environments and run one pass on a scope with its own task queue. For Production it must pin that the task succeeds. It must also pin that exactly one command goes to the cluster target, carrying namespace "apps", with "name: shop" and the deployment id annotation in service.yml. For Test it must pin Failed, the exact refusal message, and that no command is sent.